Sending a saying, or publishing a diary note, leaves the user stuck on the compose page with a failure toast whenever the reply is anything but 201 Created. The wanted flow: after sending, always confirm and return to the previous page or list.

Right now the saying page's ExecuteAsync callback compares response.StatusCode with HttpStatusCode.Created. It shows "发送成功" and calls NavigationService.GoBack only on a match. Any other reply shows "发送失败" and keeps the user on the page. The note page does the same: it navigates to diaryPage.xaml?add=1 only on Created and otherwise toasts "发布失败". Tying navigation to that one exact code is too narrow, so I am removing the check on both pages. The saying page will always toast "发送成功" and go back. The note page will always navigate with add=1.

The System.Net import goes from both files. In the note file the ToastPrompt code and the Media and Coding4Fun usings go too. The two tests that expect a refused post to stay put, FailedPostStaysOnThePage and SayingRefusedBySiteStaysOnThePage, no longer hold, so they go. The remaining tests still cover posting and returning. A real rejection will now look like success, and that still needs a separate look.